A few member names in the app carry unclear trailing underscores or digits, such as CalcResult_, Dispose_ and Load0. They are confusing to read, and Dispose_ looks like the framework's Dispose. Rename them to plain descriptive names without changing any behaviour.

In this form, the nested type CalcResult_ is a small sealed holder with a single decimal Net. CalcLine builds the document, runs DocumentService.Calculate, finds the row's index among the item rows and returns that line's LineTotal or NetAmount, depending on PricesIncVat. The trailing underscore adds nothing. I drop it, giving CalcResult, and update the return type and the object creation in CalcLine. The type is private to the class, so probably nothing outside needs updating, though I still need to check the other uses of CalcResult_ in this file. The calculation logic stays exactly as it is.

The same cleanup covers the asset form's Dispose_, which becomes DisposeAsset so it cannot be mistaken for the framework's Dispose. It also covers the party form's Load0, which becomes LoadParty, together with the handlers that call them. This is a pure rename, so a test only needs to confirm that CalcLine still returns the same Net for rows with and without VAT-inclusive prices, and that the dispose button and form load still trigger their methods.